Several small in-game faults need fixing. An enemy behind the camera and off to its right gets an off-screen marker that does not sit on the right edge of the screen where it belongs. With the Repair skill raised, the shipyard charges the lower price, but paying it in full does not repair all the damage. A life bar given a progress right after it is created loses that value. Holding Escape and then letting it go should step back only one screen, not quit or set sail.

Shipyard repair works out points as sump * 4 * ship.life / ship.price. The price the player sees is already lowered by the Repair skill. The test expects $584 at skill 3, which suggests a factor of 0.92 for each level. The repair amount, though, never accounts for that discount, so a full payment buys back only part of the damage. I mean to divide the amount by Mathf.Pow(0.92f, controller.GetSkill(Skills.Repair)) so that the discount cancels out. That makes the sum a float where it was integer arithmetic before, so I still have to check that ship.Repair accepts it and clamps damage at zero. The test sets the skill to 3, sets damage to 50, confirms the $584 prompt, pays, and expects damage to be 0.

Bar sets _transform and maxScaleX in Start. A bar made with AddComponent and given a progress straight away has not run Start yet, so the setter works on fields that are not set up. Awake runs during AddComponent, so moving the setup there fixes it and changes nothing for bars already in scenes. The test sets progress to 0.25 on a new bar and expects localScale.x to be 0.25.

For the off-screen marker, the cursor probably projects the target straight through WorldToViewportPoint. Behind the camera that projection flips, so the marker lands on the wrong edge. The fix has to handle negative depth before clamping to the edge. The test moves the enemy behind and to the right of the camera. It takes the marker as child 2 * targets.IndexOf(enemy) of the cursor and expects x to be 1 and y between 0.4 and 0.6. The Escape hold-and-release cases have their own tests in the menu and screen suites.